On the quarterly recap window, choosing a regime that has no recap yet creates that regime's row with the penalties, payment mode, cheque number, place and other typed details left over from the regime shown before. After a regime's fields load, Save stays enabled even though nothing has been edited. And asking for the recap report while that report is already open shows the old quarter and regime. Each regime's recap should start clean, Save should reflect real edits, and the report should match the current selection.

When the regime combo changes, the handler updates the regime label, sets btnEnregistrer.Enabled to False, and then calls REAGIR_AU_CHANGEMENT_DE_REGIME. Filling the fields sets the save flag again, so disabling it first has no lasting effect. The fix is to move that line after the call. In the branch where no record exists, default values are computed and saved straight away. The boxes the user types into (txtPénalités, cmbModePaiement, txtChèqueNum, txtBanque, txtRIB, txtMandat, txtFaitA, txtObservations) are not touched there, so whatever the previous regime had goes into the new row. I reset them to their values when the window opens: "0" for penalties, no selected payment mode, and empty text for the rest. I do this before ACTUALISER_LES_VALEURS_DES_CHAMPS runs. I leave the stored-record branch alone, since loading a stored row should probably fill these boxes from that row. That still needs a check.

For the report, frmEtatRecap is a shared default instance. TRIMESTRE and REGIME are assigned before Show, but showing a form that is already open does not raise Load again, so it keeps its old selection. I could add a public reload routine to that form. Closing it first and letting Show reopen it is simpler, and it matches how frmPrincipal now handles frmEtat in the mnuReAnnexe handlers. Close on an instance that is not open is probably harmless, but I want to confirm that.

The tests should type a payment mode, cheque number and place on CNS, save, and then switch to SIVP. They should assert that SIVP's new row has zero penalties and empty mode, cheque number and place fields. Reopening a stored recap should leave btnEnregistrer disabled.